Searching the octree with a box misses objects. If the box crosses a node border, or only partly overlaps a smaller child node, that node is skipped and its objects are never reported. A box search should return every object in any node the box touches.

Today SearchObjects goes into a node only when both vMin and vMax pass Contains, which means the node has to enclose the whole search box. The old comment admits the result: a box that crosses a border still reaches parent nodes, but a smaller node that the box only overlaps is skipped along with its objects. That works backwards for a search, which needs nodes that intersect the query, not nodes that contain it. I'll replace the test with an inclusive overlap check on each axis: vMin against mBoundsMax, and vMax against mBoundsMin. Using <= and >= counts a box that only touches a face as overlapping, so nothing on a boundary is lost.

The rest of the method, which reports mObjects and recurses, probably needs no change, though I still need to confirm whether objects are filtered individually or the whole node is reported. The overlap test assumes vMin is actually the smaller corner on every axis, so I should check that callers pass the corners that way. Tests should cover three cases: a box that straddles two child nodes returns objects from both, a box larger than the root still finds everything, and a box that only touches a face counts.